The multimeter views have Max/Min fields, but they are never filled from the chip. Current 1 should show the chip's tracker registers (I1MAX, I1MIN) as its Max and Min. Meters for values with no tracker registers, such as Charge 1, should hide their Max/Min instead of showing fields that never carry data.

Today InitMultimeter makes every meter with AddMultimeter(title, false). Judging by how I want to use that flag, false probably means the Max/Min fields are shown. It keeps a dictionary from atom name to Multimeter, and the one subscription on _allObservable only ever sets Value. So Max/Min show up on every meter but no tracker value ever reaches them. The fast-channel meters from AddFastMultimeter are made the same way.

I'll work out the tracker names from the value name by turning "Phy" into "MAXPhy" and "MINPhy", so I1Phy gives I1MAXPhy and I1MINPhy. A meter counts as having trackers only when both names parse in tAtomValues. I'll use the non-short-circuit & so both out variables are always assigned. I'll also pass !hasMinMax to AddMultimeter, which hides Max/Min where there are no trackers. This covers derivatives that lack the registers too.

I could add a second dictionary or subscription for the trackers. Instead I'll turn the dictionary into atom name → setter, Action<double>. Then the single existing subscription sends Value, Max and Min to the right meter with no extra plumbing. The fast meters have no tracker registers, so they should pass true as well.

The test should run a DemoBoard that answers the I1MAX/I1MIN reads and poll the TrackersMinMax group continuously. It should then check that the Current 1 meter's Max and Min equal GetDictPhyValue("I1MAX") and GetDictPhyValue("I1MIN"). It should also check that its "Max:" label is visible while Charge 1's is hidden.